The InitialLoadedValue property of the registry value manager always returns null unless a derived class sets the backing field. Callers expect it to report the value in effect when the setting was first loaded, whether read from the registry or defaulted, so they can detect changes and restore that value.

Right now InitialLoadedValue simply returns m_initialValue, and nothing in this class ever writes that field. The comment on the property says as much: it stays null unless a derived class sets it. LoadValue reads from the registry and falls back to the default. It catches exceptions and traces them, but it never records what it ended up with. So any comparison against the initially loaded value sees null.

The natural place to capture it is the end of LoadValue, after the try/catch and just before the verbose trace and return. At that point CurrentValue already holds either the loaded value or the default, even when an exception was caught. I'll assign m_initialValue from CurrentValue there and update the property comment to match. Other code that compares against InitialLoadedValue still needs a look. Calling LoadValue again will overwrite the snapshot; that probably fits a "reload" meaning.

A test should check that after LoadValue, InitialLoadedValue equals the registry value. It should also check that InitialLoadedValue equals the default when the value is missing or the read fails, and that it stays the same after CurrentValue changes.